The return-to-supplier form and its sibling forms each pass the show-mode to the shared lookup dialogs (comments, items, stock units, accounts, cost centre, cost unit, debitor/creditor) under different, inconsistent names. One says "multi select", another "select one", another "choose and return selected", another "basic", even where the calling code does the same thing. The names say nothing reliable about how the dialog is actually opened, so they mislead readers and drift apart. I want every caller to state the mode by how the form is shown, modal or modeless, using one consistent vocabulary across the project.

In this form every lookup dialog is built with a show-mode value and then opened with ShowDialog(), checking for DialogResult.OK. Comments, accounts, the expense account, cost centre, cost unit, the comment column and the seller picker pass OAFormShowModeENUM.ormMultiSelect. The items picker and the stock-unit picker pass ormSelect. Sibling forms use yet other names for the same job: FSM_ChooseAndReturnSelected, FSM_UpdateORChooseAndReturnSelected, SelectOne, SelectingMultiple and Basic. The enum has become a collection of synonyms that describe intent loosely and inconsistently, and the calling code does not follow them. FormItems is opened as a single "select", yet the caller reads SelectedIDs and splits it. The account and cost-centre dialogs are opened as "multi select", yet only the first ID is used.

The one thing every caller really determines is whether the form runs modally or modelessly. So I am moving each call onto OAFormShowModeENUM.ShowDialog where the code calls ShowDialog() on the form, and onto Show where the code calls Show() and listens for an event. In this file every picker is modal, so each one gets ShowDialog. The modeless FormAccountBalances callers elsewhere, wired through GetAccountBalancesID, get Show.

I considered keeping the selection semantics in the enum and just picking one of the existing spellings. That would keep a value that the callers already contradict. The trailing boolean arguments to the constructors probably already control lookup-versus-edit behaviour, but I still need to check that. I am also not encoding multi-versus-single selection in the show mode. Whether a dialog allows several rows is a property of the dialog and its other arguments. I need to confirm inside FormComments, FormAccounts, FormCostCentre, FormCostUnit, FormDebitorCreditors and FormItems that nothing branches on the old multi-select value to turn on multi-row selection. If something does, that logic has to key off something else. Otherwise the comment pickers, which append every picked comment, would silently drop to a single pick.

On edge cases, the stock-unit picker reads SelectedID rather than SelectedIDs, so it should stay a single-value return after the change. The account, cost-centre, cost-unit and seller callers split SelectedIDs on commas and take the first element. That still assumes a non-empty result on OK. I am not changing that behaviour here, just keeping it as it is. The items picker already guards against an empty SelectedIDs. The filter XML strings and the preselected IDs stay exactly as they are.

The enum change breaks every caller that uses an old name, so all forms in the project have to move together, including the ones not touched yet. The sibling forms in the same sweep also rename ErrorTypeENUM.ErrorForDevelopers to ErrorType_Error and ActionTypeENUM.ACTION_UPDATE to ActionType_Update, so any remaining uses of those need updating too. A full build is the real check that nothing still refers to a removed member.

For tests, I would open each picker from the grid's button-click path and confirm it is modal. I would confirm that OK with a selection writes the expected ID into the row: the first ID for accounts, cost centre and cost unit, and all IDs for comments. Cancel should leave the row untouched. For the balance forms, the test should show that the window stays modeless and that the GetAccountBalancesID event still fills the account.